Several identifiers in the codebase are misspelled or too vague to read well. The test-mail subject and body constants use an "MGS" prefix where every sibling message constant uses "MSG". These names should be consistent and readable so the code is easier to search and maintain.

Right now the SMTP settings form sends its test mail with `ApplicationCommonResources.MGS_AMS_EMAIL_TEST_SUBJECT` and `MGS_AMS_EMAIL_TEST_BODY`. Every other message constant in that resource class uses the `MSG_AMS_` prefix, such as `MSG_AMS_SMTPSERVER_INVALID` and `MSG_AMS_EMAIL_RESET_SAVE`. Searching for `MSG_` therefore misses these two. I am renaming the constants to `MSG_AMS_EMAIL_TEST_SUBJECT` and `MSG_AMS_EMAIL_TEST_BODY` and keeping their string values as they are, so the mail content does not change.

Because these are plain C# constants, I have to update every reference in the same change or the build breaks. Here that means the `SendMail` call in this form. The same cleanup also renames `propertyWidSearchMode` to `propertyWithSearchMode` and replaces vague locals like `dd`, `aa` and `dr` with clearer names. I will let the compiler find the remaining references and not keep the old names as aliases. No new test is needed. A successful build, plus one test mail that still arrives with the same subject and body, is enough.